The save-me purchase in UISaveMe reads the Life price from the store price table through a bare index, 2, with a comment explaining what it stands for. The price lookup should be tied to the Life prop type instead. That way the price stays correct if the prop order changes, and the code explains itself.

When the buy button is pressed, UISaveMe checks GameData.goldAmounts against UIStore.itmesPrice[2]. It subtracts that price and reports it through EventManager.onUseGold. Before subtracting, it buys one Life prop, and after reporting the price it uses that prop at once. The literal 2 only works because Life probably sits at that position in GameProp.Type. The comment has to say "store item 2" to make up for the bare number. If the enum or the price table is reordered, this would quietly charge the wrong price.

I'll index with (int)GameProp.Type.Life at all three places, the same way GameProp.init now uses (int)Type.Magnet. I'll keep the comment about the life count ending where it began and the 500/300/200 example. I still need to check that itmesPrice is ordered by GameProp.Type and that Life's underlying value is 2, so behaviour doesn't change. A test should pin down that buying with enough gold deducts exactly the Life price and leaves the stored life count where it was.